The school app has no way to define salary pay structures. Users need to manage pay units, group them into named pay structures, and give each structure its own lines with amounts, factors and flags. All of this has to be saved and queryable through the API.

Right now the DbContext knows about the class, class-category and building entities, but the new salary domain types (PayUnit, PayStructure and the line entity PayStructurePayUnit) have nowhere to be saved. The new repository for structure lines joins dbContext.PayStructurePayUnits against dbContext.PayUnits and dbContext.PayStructures, so all three need DbSet properties. I'm mirroring the existing one-line configuration, where Name is required, for PayUnit and PayStructure. PayStructure exposes an ICollection<PayStructurePayUnit> but the line has no back-reference, so I configure HasMany with no inverse on WithOne and key it on PayStructureId. That keeps EF from inventing a shadow foreign key beside the real column.

The line's PayUnitId relation stays unconfigured here. EF will probably infer it by convention, or it doesn't matter because the repository uses explicit left joins. A migration also needs to be generated. Tests should pin down creating pay units with filters, listing structures with their lines, and deleting them.